The error-reporting code in Log keeps values it never uses: a stackTrace local that is assigned inside the report-building expression but never read afterwards, and the response bytes from the upload, which are stored in a variable and ignored. Clean these up so the method says only what it does, without changing the report sent or the upload behaviour.

Right now the method declares `stackTrace` and assigns it in the middle of the argument to `reqparm.Add("Info", ...)`. That makes the call harder to read and suggests the value gets reused, but nothing later in the method reads it. In the same way, `responsebytes` receives the result of `client.UploadValues(server, "POST", reqparm)` and is then dropped. I'll pass the concatenated string straight to `Add` and call `UploadValues` as a plain statement. The string content stays the same, and so does the slash and quote handling the comment describes. The upload is still synchronous and still lets errors reach the caller.

One other option is to actually use the response, for example by checking it. That would change behaviour, and the existing comment already says errors are thrown to the caller, so I'm keeping this to removing dead values. The PropsFields XML code gets a similar renaming and tidy-up in the same pass. A test should confirm that the posted "Info" field matches the previous content and that an upload failure still throws.